Several tests check that no "Proszę czekać..." splash form is left open after a login or session flow. Each one repeats the same long spin-wait assertion inline. The check should live in one shared place so every test verifies it the same way and it is easy to change later.

Right now this login test, and at least one other test that covers session expiry, end with the same inline assertion. It calls System.Threading.SpinWait.SpinUntil for up to 2000 ms, polling on the UI thread through Run whether Application.OpenForms contains any ProszeCzekacForm. It asserts false and uses the message "Proszę czekać... zostało otwarte". The wait is there because disposing the splash can take a moment, so checking only once could miss a form that is still visible. With the expression duplicated, the timeout, the message and the wait logic can drift apart between tests.

I'll move it into a static helper next to LogIn in the shared test utilities, with a short doc comment explaining the delay, and call it from both tests. The helper keeps the timeout, the condition and the message exactly as they are. Its SpinWait has to resolve there, so that file needs a using for System.Threading, which probably needs a check. Behaviour is unchanged, so the existing tests still cover it.